The discount amount (pref_amt) on each sale flow line comes out wrong: it is not equal to the original money minus the sold money. The discount should be the difference between what the line would have cost at source price and what was actually charged, rounded to two decimals, so receipts and reports agree.

Right now pref_amt is computed as (source_price − sale_money) × sale_qnty, rounded to two decimals. That subtracts a line total (sale_money, already sale_qnty × sale_price) from a unit price and then multiplies by quantity again. The result is meaningless, and it goes negative or gets large once quantity exceeds one. The comment even admits it mixes source_price with sale_money. Just above this, the code already computes source_money as source_price × sale_qnty. So the discount is simply source_money − sale_money, rounded to two decimals.

I could instead use (source_price − sale_price) × sale_qnty. That is mathematically equivalent, but reusing the two totals keeps pref_amt consistent with the stored money fields, including any rounding in them. I'll update the comment to match. A test should pin down that a line with qty 3, source 10 and sale 8 gives pref_amt 6. It should also cover a zero-discount line and a fractional quantity.